The calendar column in our grids misbehaves. A cell that already holds a DateTime may not open its date editor on that date. The column's template check also rejects subclasses of the calendar cell while letting some unrelated cell types through. Both should just work.

When editing starts, the cell always sends its value through MyLib.ToDate. The comment says only that the editor starts from this cell's current value. ToDate probably expects the text form. A DateTime going through it would depend on how it turns to a string, and under some cultures that may not read back correctly. So I use the value directly when it is already a DateTime, and keep ToDate for text only. A test should open the editor on a DateTime cell and on a "d/m/yyyy" string cell and get the same date from both.

The CellTemplate setter has its IsAssignableFrom check the wrong way round. It accepts the calendar cell type itself or any type the calendar cell inherits from. It throws for a class derived from it. I turn the check around so any calendar cell or subclass passes and other cell types throw InvalidCastException. A null template still passes through unchanged. Tests should cover a subclass, a null, and a plain DataGridViewTextBoxCell.